When the host is launched from a shell, the game should pick its language from the machine's locale, so a Traditional Chinese system shows the start menu in Chinese. Today the in-process tests set the language by hand, and nothing checks that a real launch picks up the locale.

The menu test already checks that with Traditional Chinese as the system language the start label reads "開始". But it sets Application.systemLanguage directly, so nothing shows that a real process started from a shell works out that language itself. I want a check that starts the host as an outside process with a controlled locale and reads its text output. Locale choice probably comes from the usual POSIX variables. LC_ALL and LC_MESSAGES take priority over LANG, so I clear both from the child's environment and set LANG to zh_TW.UTF-8. Otherwise the test machine's own settings would leak in.

HOME points at the test's data directory so the child neither reads nor writes real saved settings. The test already asserts that no settings file exists there yet. The host reads commands on stdin: "step 2", then "texts", then "quit". Stdout is decoded as UTF-8 so the Chinese comes through intact, and the test asserts the line "start_Label: 開始". On the host side, the mapping from the locale to SystemLanguage probably still needs a look. So does the order that resolves LC_ALL, then LC_MESSAGES, then LANG. Play's reset of the system language also moves from Dispose into the constructor, so every test starts in English whatever ran before it.